The app needs two new screens: a list of installed devices that can be searched, and a list of the vehicles registered under a construction order. Each one asks the server for its data the same way the order list does, sending the user id header and warning when there is no network. Today that request code exists only in the order list screen, so every new screen would have to copy it.

At present the order list's Start does several steps itself before calling NetManager. It checks Utils.HasNetwork and shows "网络连接失败\n请重试" when offline. Otherwise it opens the loading UI, builds a WWWForm to get its headers, sets UserId from PlayerPrefs with a default of 1, and then calls NetManager.GetInstance().Call with the target object and callback name. The new device list and vehicle-by-order screens need exactly the same steps. So does the per-row info lookup. Copying the steps four times invites drift.

I'll put a static helper beside HasNetwork and ShowLoadingUI in Utils. It takes the url, the target GameObject and the callback name, and it does what the order list does today. The order list then calls the helper. That needs System.Collections.Generic for the header dictionary. Each callback still closes the loading dialog itself. Tests should check that the order list still fills in through the helper and that the new screens load their rows.